The render-passes executor still compiles against the old Neuray-specific data interfaces. The rest of the render executors are moving to a renderer-neutral interface namespace, and the render-pass option values there drop the redundant "Render" prefix, so the option that selects the clown pass is now just Clown rather than RenderClown. Until this file is brought in line it will not build next to its siblings. The pass list, the output file suffixes and the special handling for the clown, object and depth passes must behave exactly as they do now.

This manager builds a table of passes. Each pass pairs a file-name suffix ("", "_Gloss", "_Specular" and so on through "_Clown") with a render method and a RenderPassesOptions value. Later, while a pass runs, the code compares the current option against the clown, object and depth values. For clown, object and depth it sets RenderTime to two seconds and FrameCount to 16. For clown it also calls InitializeLabelTarget. For object it switches the composer's FloatTargetResolver to the linear one. After rendering, the depth case clears the matte flag through the transactor. Today the file imports Daldarix.Common.Interfaces.Neuray.Data and uses the option names with a "Render" prefix.

The need comes from the interface move. The data namespace now lives under Daldarix.Common.Interfaces.Raytrace.Data, and the enum members there are named without the prefix: Beauty, Gloss, Specular, BlackPaint, Roughness, Incandescence, AmbientOcclusion, GroundShadow, GlobalIllumination, Object, Depth, Clown. Sibling files in this Manage namespace already import the Raytrace.Data namespace. Where a type name is ambiguous they add aliases, such as StereoPostfix and RenderTargetOptions. So the fix here is mechanical: swap the using and rename every option reference. That means the twelve entries in the pass table, the three comparisons in the per-pass setup, and the depth check in the cleanup.

I could add an alias for the old namespace or keep a shim enum with the old names. I won't. The other files are moving outright, and a shim would leave two sources of truth for the pass flags. I also need to keep an eye on ambiguity. This file still imports Daldarix.Raytrace.Neuray.Viewer.Interfaces and Daldarix.Exchange.Imaging.Types, and the neighbouring files needed alias usings for StereoPostfix and Image. If the compiler reports an ambiguity here, I'll resolve it the same way rather than fully qualify everything.

One detail needs care. The "_FloorShadow" suffix maps to GroundShadow, and the "_Depth" entry reuses RenderObjectPass. I'm keeping both mappings exactly as they are. Only the enum member names change, not which method runs or which suffix is written, because renaming output files would break anyone consuming them. Whether RenderObjectPass for depth is intended is a separate question and not part of this rename.

The enum's underlying values probably stay the same, but I should confirm that in the new definition. Pass options may be persisted in render definitions or settings, and the option is likely a flags value that gets tested per pass. If the numbering shifted, saved selections would map to the wrong passes. I also want to check that nothing else in this file or its callers still refers to the old member names, and that any remaining Neuray.Data reference elsewhere in the project gets the same treatment.

For tests, the useful check is that the pass table yields the same ordered suffixes with the same options as before. Each pass should be enabled by its matching option bit. Selecting Clown, Object or Depth should still set the two-second render time and 16 frames. Only the clown pass should initialize the label target, and only the object pass should switch to the linear float resolver. After the depth pass, the matte flag should be cleared and the render time and frame count restored.